When an uploaded file has the wrong format, the page shows an error but still goes on to clear and rebuild the charge data as if the upload worked. Also, cell values containing markup characters break or distort the returned XML list. Both should be fixed.

In the upload branch, an unrecognised file format writes a script calling parent.Upload.Error with '上传的文件格式不正确'. Execution then falls through to building the SQL that deletes from Wygl_Charge_CalcError and from dbTableName, and that statement probably runs. A bad upload can therefore wipe existing data. The simplest fix is to stop right after the error is written. I return from the handler there rather than wrapping the later code in a flag, which keeps the normal path unchanged. I still need to check that nothing after that point must run on the error path, such as cleanup of the saved file.

In the XML builder, each column value goes raw into a CDATA block. A value containing "]]>" ends the section early, and values with angle brackets come through as markup on the client. Passing each value through HttpUtility.HtmlEncode before appending avoids both. The client may now receive entity-encoded text, so I need to check that the consumer shows it correctly. A test should upload a wrong-format file and confirm the tables are untouched. It should also return a row whose value contains "]]>" and "<b>" and confirm the XML parses and shows the literal text.